In the events panel, the stage-hunt activity (activity 71, layout 45) has rows that are the player's event tasks. A finished task cannot be handed in for its reward. Completing "Clear 3 normal stages." (3/3) should let the player tap the row's award button, receive the 1500 coins, and see the task marked as rewarded. An unfinished task should show only its progress, for example "Progress 4/10".

The existing activities tests open the events panel, act on a sub page, and check CGlobalData or CData state before closing. The stage hunt is different from the award-list activities. Its rows come from event tasks in CData.taskData: templates 71001 and 71002, with rewards drawn from award type 7100. The row probably already shows title and progress, but the btnAward on a completed row does not hand the task in. It likely needs to send the task-reward request and then refresh the player's money and the task's isGetReward flag. An unfinished row should not offer claiming at all, only its path to completion shown as "Progress x/y". The fix probably goes in the layout-45 row cell and the task-reward handling, which I still need to look at, not in the generic award path.

The test opens the events panel and selects tab 71 by its OnClick. It asserts that 71001 is not yet rewarded and that the row text has the title and "3/3". It taps btnAward and then checks that nMoney rises by exactly 1500 and that isGetReward becomes true. Last, it checks that the scroll view shows "Progress 4/10" for 71002. That pins both the claimable case and the unfinished case.